The check that decides whether two IP addresses share a network segment is hard to read. Each octet comparison repeats the parsing of both subnet masks inline. I want the logic to state plainly that both addresses are masked with the shorter of the two masks, with no change in results.

For each octet index, the loop currently parses the two mask octets from subnet and subnet11 twice. It ANDs both of them into each IP octet from orip1 and orip2, then returns false on the first mismatch. The comment above the loop explains the intent: mask both IPs with the shorter mask and compare. The expression hides that intent. ANDing the two mask octets together gives the bits common to both, which is the shorter mask's octet, so the nested form is equivalent but noisy.

I'll compute that combined mask once per octet into a local named shorter, then compare each IP octet ANDed with it. Because AND is associative, the result is bit-for-bit identical, and each mask octet is parsed once instead of twice. Parsing failures still throw in the same iteration of the loop. A test should show unchanged outcomes: addresses in the same subnet, addresses in different subnets, and masks of unequal length.